Callers that need to find a study Bible addition for an HTML element have to go through the static helpers by their class name. That makes the calls long and hard to read at each call site. We want these lookups to read as calls on the element itself, with the same behaviour and the same defaults as today.

Today GetStudyBibleAdditionElement and IsEditableElementStudyBibleAddition are plain public static methods. Each takes an IHTMLElement as its first parameter. The first walks up from the element while it is non-null, honouring useQuotedText, which defaults to true. The second starts by setting usfmModifyId to Guid.Empty and id to null, then tests the element. Neither needs instance state, and both already sit in a static context. So the smallest step is to mark the first parameter with `this` and make them extension methods. A wrapper or a new helper type would only add indirection.

Existing static-style calls keep compiling. The out parameters and the default argument still work in extension syntax. I should check whether any other extension method on IHTMLElement, in scope at call sites, has the same name. I also need to confirm the containing class is a non-nested static class, because the compiler requires that. Behaviour does not change, so a test only needs to check that extension-style calls return the same results as before, including with a null element.